The configuration editor, and the other EEPROM and calibration dialogs, only hide themselves after a save or cancel. They never really close, so their closing logic doesn't run. Each of these exits should close the dialog properly, the same way in every dialog.

Right now EditConfig calls Me.Hide() in two places. One is after the "User Gas Table Configuration Parameters have been Up Loaded to the EEPROM" message while Saving. The other is at the end of the handler that hides ProgressBar1, re-enables Button2 and clears ReadyToReadEE. Because the form is only hidden, FormClosing never fires. One sibling dialog, CF_Export, carries a comment saying it repeats its cleanup by hand for exactly that reason. I'm replacing Hide with Close at every one of these exits in all the dialogs. Patching each one to skip its missing cleanup would only keep the inconsistency.

The Load comment, which guards row building with txtBoxes(0) Is Nothing, now says Close keeps the instance. That is probably true only if the form is shown with ShowDialog. Whether each caller uses Show or ShowDialog still needs a look. If a closed form is disposed and a new one is created, the Nothing check simply rebuilds the rows. Dialogs that close from a timer tick must stop the timer first. A test should save and then cancel, confirm the dialog closes and any FormClosing handler runs, and confirm reopening shows the rows and controls as expected.